In this PlayMaker action, the profile-picture URL is built from three private fields named s1, s2 and s3. The names give no hint of which piece of the address each holds, so the code is hard to read and maintain. They should say what each part is, and behaviour must not change.

The action keeps three private string fields, s1, s2 and s3. They hold the scheme, the graph host fragment and the large-picture path. Once userID.Value is known to be non-null, they are joined around the user ID into url. The cryptic names make a reader trace the literals to learn what each does. They also make it easy to swap the order by mistake. I'm renaming them to urlScheme, urlHost and urlPicturePath and updating the one concatenation site. I'm keeping the field values, the order they are joined in, and the null check that comes first, so the URL produced is unchanged.

I considered merging the literals into one format string. A rename is the smallest change, though, and it keeps the pieces separate. The fields are private, so nothing outside this class should reference them, but a quick search is still worthwhile. A test can pin down that a given user ID still yields the same URL, and that a null ID still leaves url untouched.